Right now the terminal forgets the account sign-in every time it closes, so users must sign in again on each start unless the launcher hands a session over. The trainer's updater also needs to read the sign-in from the terminal's settings folder, and today there is nothing there for it to find. I want the session and a stable device identity to persist in that settings folder across restarts, and to be restored when the terminal starts. Signing out must clear the persisted session so a later start does not bring it back.

Today the account component keeps `AuthToken` only in memory. The header comment even says sessions live for this run only. On startup it works out `AuthServiceUrl`, fills `DeviceId` from `SystemInfo.deviceUniqueIdentifier`, and checks for a launcher hand-off pipe. If there is one it sets `HoldInitialAccountFrame` and reads the hand-off. If there is none, the user starts signed out. Sign-in stores `reply.token` and `AuthEmail` and writes nothing to disk. `SignOut` clears the in-memory fields.

The trainer's updater reads the sign-in from the terminal's settings folder. So I will keep the session as plain files under `Application.persistentDataPath`, in TickTerminalBench/user_data/settings: `auth_token.txt` and `device_id.txt`. PlayerPrefs or another Unity-only store would not let a separate program find the token. Every request sends `X-Device-ID` next to the bearer token, so the device id that goes with the saved token has to be on disk too. Otherwise another reader cannot present the same pair. For that reason I am replacing `SystemInfo.deviceUniqueIdentifier` with a random GUID in "N" format. It is created once per installation and reused whenever the file exists and is not empty after trimming. If reading or writing the settings folder throws an IOException, I fall back to a fresh GUID for that run and do not fail startup.

Restoring only happens when there is no valid hand-off pipe and the token file exists. The launcher hand-off stays the authority when it is present. The restore reads the file, trims it, assigns `AuthToken`, and then runs the existing `ValidateAsync`. I do not trust the saved token on its own, so the server still decides whether the session is live. `IsRecoveringSession` is set for the whole restore and cleared in a finally block, so the overlay can show that recovery is in progress. An IOException while reading leaves `AuthToken` empty. I still need to check what `ValidateAsync` does with an empty or rejected token. It probably goes through `SignOut`, which would also delete the stale file. I should confirm that rather than assume it.

Saving goes right after sign-in accepts a token, next to the `AuthEmail` assignment. That way only a token the server issued is written. A write failure must not undo a good sign-in. It only sets `LastReason` to say the session was not saved, with the exception type. `SignOut` deletes the token file and ignores IOException. `File.Delete` does not throw when the file is missing, so signing out twice is fine. The device id file stays on sign-out, because it identifies the installation and not the user. I also need to update the header comment so it describes the persisted files and the restore on start, in place of the per-run wording.

One more thing to check is whether the hand-off path should also persist the session it receives. As planned, only the direct sign-in path saves. That is probably the right call while the launcher owns that session, but I want to look at it.

Tests should cover these cases. A successful sign-in writes the token file. A fresh start without a hand-off reads it and validates it. A start with a hand-off pipe skips the restore. Sign-out removes the file. The device id stays the same across two starts once the file exists, and a new one is created when the file is missing or empty.